The live-view log test reads the log file while the program's background log writer may still be appending to it. That read can get an IO error or block the writer, and a refused writer drops its lines. The test should read the log without disturbing the writer and without failing on a locked or missing file.

Right now the test writes a marker through UltiFunctions.WriteLiveViewLog2. It then polls up to 100 times, 50 ms apart, checking File.Exists and File.ReadAllText on LiveViewLogFile, and asserts on one more ReadAllText. ReadAllText opens the file with FileShare.Read only. If the writer thread holds the file open for appending, that open can fail with an IOException. If the test holds it, the writer is refused and loses its lines, so the marker can go missing and the test turns flaky. The File.Exists check does not help with either case.

I'll add a small ReadLog helper. It opens a FileStream with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, reads to the end, and returns an empty string on IOException. FileNotFoundException derives from IOException, so a file that does not exist yet is covered too. The same helper serves both the polling loop and the final assertion. The day's-log reader in the misc jobs tests gets the same treatment. The test should keep pinning that "[Caller.cs:42] " plus the marker ends up in the log.